`CheckIsInputCanInteractive` dereferences `_parkProxy` and `_inputControl` without checking them first. Only the `ClickDown` call site guards against them being null, so any other caller could crash. The method should answer "no" by itself when either reference is missing. Click behaviour must stay the same.

Today `ClickDown` returns early if `_isCanClick` is false, if `_parkProxy` or `_inputControl` is null, or if `CheckIsInputCanInteractive()` fails. The helper itself goes straight to `_parkProxy.CheckIsMaxInput()` and `_parkProxy.CheckIsContainTargetInput(_inputControl.InputName)`. It works only because the one caller checks for null first. I want the helper to protect itself instead of relying on its callers. So I'm moving the two null checks to the top of `CheckIsInputCanInteractive`, where they return false, and dropping them from `ClickDown`.

Behaviour in `ClickDown` doesn't change. `_isCanClick` is still checked first, and a null `_parkProxy` or `_inputControl` still makes the condition true, so the method still returns early. Any other callers of the helper in this class still need a look. They now get false rather than an exception. A test should show that `ClickDown` does nothing when either reference is null, and that calling the helper directly with a null returns false.